Sorting orders for game-play sprites are hard-coded numbers spread across several renderers. The progress bar uses 4 through 7 for the lightbox, king, timer bar and timer line. The game-play renderer repeats 6 and 7 for the same timer bar and line and uses 0, 1, 7 and 8 elsewhere. Dialogs and stories add 12 and 16. The score count-up duration of 1.5 seconds is also written twice. Keeping these values consistent means hunting down every copy. I want each layer order and shared timing named in one place, with the on-screen result unchanged.

In GameProgressBar, the timer bar gets sorting order 6, each timer line 7, the world lightbox 4 and the king 5. UpdateScore counts the score text over a literal 1.5 seconds. GamePlayRenderer sets the same 6 and 7 for its own timer bar and timer lines, so the two classes only agree because the numbers happen to match. StoreRenderer also counts its score over 1.5 seconds. The real problem is duplication: the layering is implicit in numbers, and nothing ties two uses of "timer bar" together.

I'll use one named set of orders, grouped by context: a GamePlay group for the background, foreground, timer bar and line, world lightbox, king, and the item UI front and back, and a General group for the dialog and story offsets. Every file then refers to the name rather than the number. Each name must keep exactly its old value so rendering does not change. That matters most where the shared value 7 splits into TimerLineOrder and ItemUILineBackOrder, because those two names must still resolve to 7. I'm keeping separate names instead of collapsing entries that share a value, because they are separate layers that might diverge later. I'll also move the 1.5-second count-up into a shared config value, GameConfig.countingTime, which both GameProgressBar and StoreRenderer use.

Callers need the Scripts.GameSession namespace imported. That is probably where the order definitions live, but I should check that the name does not collide with the GameSession class that GamePlayRenderer already uses. The dialog and story code adds its offset to an existing order (12 plus builder.Order, and += 16), so those constants must stay offsets and not become absolute values. The character bounce period should move to config in the same pass. A test should check that each named order equals its previous literal and that the relative order holds: background below foreground, lightbox below king, king below timer bar, timer bar below timer line, and the item UI back layer below the front layer.